The ranking screen shows its header but never fills in any entries: when a player opens it, whether after a level or from the menu or map, the table stays empty. It should list the players. For the overall view, and whenever no specific level applies (nothing played yet, or on the map), it should show the overall list by feathers. After a level, it should show each player's best run on that level, ranked best first. If the connection to the server drops, the screen should show the existing "no internet" notice instead of leaving the player guessing.

Today HandleActiveUIChanged is subscribed but has an empty body, so entering UIState.Ranking_Main does nothing beyond what the control already draws. The header cells exist and the layout fields are already there: _RankPositionX, _NickPositionX, _PointPositionX, the widths, _RowHeight, _RowMargin and _EntryStyle. What is missing is asking IHWebserviceManager for data and turning the answer into rows.

I only act when the new state is Ranking_Main. On entry I hide NoInternetText, then hook ConnectionLost on the EvoHttpConnection that sits on the webservice manager. I remove the handler before adding it so that repeated visits do not stack duplicate handlers, and I do the same for HighscoresRecieved. To pick the list I use StateManager.LevelStates.Level: if Overall is set, or the level is null or Level.Map, I call GetRankingList with a callback and map rank, player name and feathers. Otherwise I call GetHighscoreUser with the level's LevelID and PointType.BestLevelPoints. That call answers through the HighscoresRecieved event rather than a callback, so that handler maps rank, name and LState.BestLevelPoints.

Both paths feed one FillTable that takes generic object rows. That keeps the two sources from each needing their own layout code. It removes any previously created cells before building new ones, so revisiting the screen or switching lists does not pile text blocks on top of each other. Row i sits at 35 plus (i + 1) times the row pitch, one row below the header. Open points: the event subscription lingers after leaving the screen, so a late response could still refill the table. Whether the connection component is always present on the manager also probably deserves a check.

The test should finish Level_07 with two signed-up players scoring 200 and 500 and then switch to Ranking_Main. It should skip the four header children of rankingBox, read the cells in threes, and assert that the two players appear as Elk 500 then Crow 200, with the first rank cell reading "1". That pins down the level branch, the ordering, and the column order.